In the transfer-data dialog's upload path, the byte array holding the serialized player save has an unclear name, twinChaleEncode, that says nothing about its contents. It should be renamed to describe what it holds, so the upload code reads plainly. Behaviour must stay exactly the same.

The upload method serializes PlayerData.Current to JSON, encodes it as UTF-8 bytes, and passes the array to PutBytesAsync on the "data.dat" child reference. The local holding those bytes is called twinChaleEncode. The meaning of that name is unclear, and a reader has to trace the expression to learn that it is the encoded save. I'll rename it to saveBytes, which fits the nearby comment about player data being sent as UTF-8 bytes. This matches the same pass of renames in the other shop and dialog classes, such as diamondsOwned, environment, and slotWidth/slotHeight.

The variable is local and used only in the PutBytesAsync call, so nothing else in the file or project refers to it. The continuation stays as it is, including running on the task's thread and counting any fault, cancel or exception as a failed upload. There is no logic to test. A compile check plus one upload that still succeeds is enough to confirm nothing moved.